Our test session helper can only enter a table in one go: choose a game, join a named board in the Lobby, wait for the table, and sit. Tests that take a different route cannot reuse the parts. One test joins a board and expects a refusal, or joins a second board after that. Another creates a private table and then needs the usual setup once it is at the table. Test authors need the Lobby board-join step and the at-table setup to be usable separately. Existing callers of entering a table must keep working unchanged.

Today EnterTable clicks the game item in ListGame. It then waits until the scene is Lobby and the full "show" output contains the board's text, finds the lstBoard row whose BoardName_txt matches, and clicks ItemListBoard.JoinBoardClick. After that it waits for a GamePlayManager with players, sets each Sit object's noPlayer for up to Global.GetMaxPlayer(gameID), and optionally clicks Sit1 and waits until MyWinner.isPlayer. Because all of this lives in one method, a test that wants to try joining a board the account cannot afford, and then join another, has nowhere to stop. Neither does a test that reaches the table through the create-board dialog.

I'll split the method into two public pieces: a board-join step and an at-table step. EnterTable keeps its signature and becomes the game click followed by those two calls, so current callers behave the same. I'm narrowing the Lobby wait to "show lstBoard" rather than the whole scene. The board name should only match inside the list, not some other text on the Lobby page such as a dialog or header. The join step does not wait for a table afterwards, because a refused join stays in the Lobby. The at-table step also takes no board name, since a privately created table has none the test knows.

One edge case: after a refused join, a second call to the join step waits again for the Lobby and the list. That should hold, since the scene does not change. Tests should pin down that a refused board shows the client's Cent message and leaves us in the Lobby, that a later join of "Chung 1" reaches the table, and that a created private table still gets seated through the at-table step.